Some names in the high-resolution timer class are misleading. The constructor that takes a TimeSpan calls its parameter `tim`, which does not say it is the interval. The locals in the method that removes a tick handler are named as if they hold an interval, when they actually hold event handler delegates. The names should match what the values are, without changing any behaviour.

The `HighResolutionTimer(TimeSpan tim)` constructor converts its argument to milliseconds and passes it to `SetInterval`, so the value is an interval. Naming it `interval` matches the float overload's parameter. In `RemoveTickHandler`, the lock-free loop snapshots `_tick` and builds a new delegate with `Delegate.Remove(..., cbEvent)`. It then retries `Interlocked.CompareExchange` until the snapshot it read is still current. The locals `tempInterval` and `newInterval` hold `EventHandler<MonitoringTickEventArgs>` values, not intervals, so the names look like a copy-paste leftover and make the CAS loop harder to follow. I'll rename them after `cbEvent`, since they are the before and after versions of the handler chain.

This is purely a rename. The loop logic, the comparison `snapshot != tempcbEvent`, and the types all stay the same. One edge case is that renaming a public constructor parameter can break callers that pass it as a named argument (`tim:`). That is probably rare, but call sites should still be checked. The locals are private, so renaming them affects nothing else. Existing tests for adding and removing handlers should still pass. A test that removes a handler and checks it no longer fires would confirm the loop is intact.